A player who returns after some days away gets welcome-back coins at login, but nothing tells them on reaching the lobby. They should see the pop-up for the welcome-back bonus when the lobby opens, showing their new total, the bonus and the days away. It should be paid only once, and only shown when such coins exist.

Today, when the lobby opens, the view's start-up calls safeUseDB, posts getLobbyInfo with LobbyInfo_CallBack, asks for the notices and starts the per-second CountPassTime timer. It never looks at the login's welcome-back amount. LevelDB.V_WelcomeBonueAllMoney holds that amount, but nobody opens the alert for it, so the coins arrive silently. The fix is to check that value on start and, if it is above zero, raise EM_AlertStyle.WelcomeBonus through the alert manager. Checking for more than zero keeps ordinary logins free of the pop-up. The pop-up itself probably handles display, payment and clearing the value, but I still need to confirm it resets V_WelcomeBonueAllMoney to 0. Otherwise coming back to the lobby would show it again.

Tests should start a login with welcome-back coins and check several things. The pop-up's labels should show the total, the bonus and the days. It should close by itself, leave the amount at 0 and keep the coins matching the server without paying twice. Closing it with Esc should not later close an unrelated alert such as GameSysErr.